The export that writes Google Maps polygon scripts no longer compiles. It still reads the fill colour through the interior's old `Color1` member, and that member was renamed to `Col1` across the interior style. The polygon fill colour needs to keep coming from the interior's first colour.

Here the fill string `cLF` is built as "#" followed by `Fonctions.GetHexa` of the R, G and B of `Ca.Back.Interieur.Color1`. The interior's colour members are now `Col1` and `Col2`, and the other callers already use those names, for example the urchin layer, the globe constructor and the MSH reader. So this reference is left pointing at a member that probably no longer exists. The fix is to read `Col1`. The same three channels go through the same hex formatting, so the output string does not change.

The border colour `cLB` still reads `Ca.Back.Bord.Color1`. The border kept its own `Color1`, as the other callers show, so I leave it as it is. Renaming both would break the border. I could add a compatibility alias on the interior, but that would keep two names alive, and the rest of the code base has already moved over. A test should check that a polygon whose interior `Col1` is set to a known colour produces the matching "#RRGGBB" fill string.